The relation and property spec messages start with an "unspecified" relation type and specification source, so every consumer has to guess what an unset value means. In practice an unset relation type means a plain association and an unset source means the spec was defined locally. I want these messages to default to Association and Local, and to treat those values as the defaults everywhere. A freshly built message, one read back from the wire, a hash, the computed size and a merge should all agree on them, so clients stop needing their own fallback rules.

Right now RelationSpecProto sets relationType_ to RelationTypeProto.Unspecified and source_ to SpecificationSourceProto.Unspecified. PropertySpecProto sets its source_ to SpecificationSourceProto.Unspecified too. The same Unspecified values decide what counts as "at default" in four places. GetHashCode leaves such fields out of the hash. InternalWriteTo does not write their tags: tag 8 for relation type, tag 48 for the relation source, tag 16 for the property source. CalculateSize counts no bytes for them. MergeFrom does not copy them from the other message. So an unset enum is Unspecified in memory and absent on the wire.

The problem is that Unspecified means nothing to callers. The real meaning of "nothing set" is Association for the relation type and Local for the source. The fix is to make those the defaults, and the enum definitions probably change alongside so that Association and Local take the zero slot, with no Unspecified value left in those two enums. I still need to check the enum files to confirm this. It matters because proto3 treats the zero value as the implicit default. If the parser here fell back to Association while another client's parser fell back to some other zero value, the two would read the same empty bytes differently. Only these two enums change. Cardinality keeps CardinalityProto.Unspecified as its default and still uses it in every check.

I could keep Unspecified in the messages and map it to Association or Local in an accessor or at each call site. But that spreads one rule across every consumer and leaves the wire form ambiguous, which is the very thing I want to remove. The better way is to change the default itself. That means updating, consistently, the field initializer, the hash guard, the write guard, the size guard and the merge guard in both messages. The code's own comment says CalculateSize must skip exactly the same defaults as InternalWriteTo, or the length will not match the bytes written. So if I change the write guard but miss the size guard, for either field in either message, the output is corrupt. All of them change together.

There is a cost at the edges. Once Association and Local are the defaults, they are never serialized. A reader cannot tell "explicitly Association" from "not set", and that is what I intend. MergeFrom copies these fields only when the other value is not the default, so a merge can never set a field back to Association or Local once it holds something else. This is the same rule that empty strings and false already follow. Any stored data that relied on Unspecified at the old zero number probably needs a look, depending on how the enums are renumbered.

Some things have to be updated together with this. The enum definitions and the .proto source need to match. Any callers that compare against RelationTypeProto.Unspecified or SpecificationSourceProto.Unspecified, or that treat it as a "missing" marker, also need a look.

Tests should check the following. A new RelationSpecProto reports Association and Local, and a new PropertySpecProto reports Local. A message holding only defaults serializes to zero bytes and parses back equal. Setting a non-default relation type or source writes the expected tag, CalculateSize equals the number of bytes actually written, and a round trip keeps the value. Two equal messages hash the same. MergeFrom with a default-valued other message leaves a non-default value untouched, and MergeFrom with a non-default value overwrites it.